When the only acupoint asset loaded has uid 1, MaxAcupointIndex is never set and stays at its default. The max index should come from the asset with the largest uid even when that uid is 1, so the acupoint range stays correct.

MaxAcupointUid starts at 1, and while loading I only update it and MaxAcupointIndex when an asset's uid is strictly greater than the current max. An asset with uid 1 never passes that test. If uid 1 is the highest uid, MaxAcupointIndex keeps its default instead of that list's Count minus one. The doc comment even states this as intended, but the strict comparison is the actual defect. I want to change the comparison to greater-or-equal, so that uid 1 (or any uid equal to the current max) also sets the index. Lowering the initial MaxAcupointUid would be another option, but it would change what callers read before or without a load. So I leave the initial value of 1 alone.

Loading an equal uid twice would throw first at the dictionary Add, so the non-strict comparison brings no overwrite problem. Uids below 1 still never update, which is the same as now. I also need to rewrite the summary comment so it no longer says the index is set only for uids above 1. A test should load only uid 1 with, say, 5 acupoints and expect index 4. It should also load uids 1, 2 and 3 in any order and expect the index to come from uid 3's list.